The Buchungsblatt helper still sits in the old GARTEVO helper namespace and aliases GARTEVO base types that no longer fit the consolidated VelbeTra/FenteNor layout. It should build against the FM_NAS base types and live in the project's current namespace structure, so the library compiles cleanly after the namespace cleanup.

Right now Buchungsblatt declares itself in PelroTro.GARTEVO_HelperClasses. Its local aliases GARTEVO_AttributBase and SWerte point at PelroTro.VelbeTra.GARTEVO_AttributBase and PelroTro.VelbeTra.GARTEVO_SchlüsselWerte. Across the codebase, usings for namespaces such as FM_gml, FM_FunktionenEx, CadBase and FM_XmlBase_Interfaces are being dropped. Other classes already derive from FM_NAS_SchlüsselWerte in VelbeTra, for example AX_Funktion_Schwerefestpunkt. So the GARTEVO names are probably stale and should point at FM_NAS_AttributBase and FM_NAS_SchlüsselWerte.

I keep the alias names themselves, GARTEVO_AttributBase and SWerte. That way nothing in the class body has to change; only the targets move. I also move the class into PelroTro.SolneTor. Every caller that refers to Buchungsblatt through the old GARTEVO_HelperClasses namespace still needs a look and an updated using. A build of the whole solution is the main check. A small test that constructs a Buchungsblatt and reads its attribute and key values would confirm the new base types behave the same.